In the EreignisMelden reflection wrapper, the array of types handed to GetMethod to pick the overload is named `method`. That name reads as if it held a method. It should say that it holds the parameter types, so readers don't confuse it with the resolved method instance.

The wrapper builds an array holding the wrapped params type and typeof(string[]), then passes it to GetMethod on the wrapped bnNETWFlowEreignis type to resolve the EreignisMelden overload. The comment above already says the overload is chosen by that exact signature, and that GetMethod returns null if no such overload exists. Still, the array is called `method`, and the result next to it is `myMethodInstance`. A reader can easily take the array to be the method, or think the two are related in a way they aren't. I'll rename the array `parameterTypes`, which says what it is and matches the second argument of GetMethod.

Behaviour doesn't change. The array contents, the GetMethod call and the null case on a missing overload all stay the same. I'm deliberately not renaming `myMethodInstance` or the `parameters` value array that follows. Those names are clear enough, and keeping this to one local keeps it a pure readability fix. The variable is local, so nothing outside this method has to change, and no new test is needed. Existing coverage of EreignisMelden resolution should still pass unchanged.